Inserts, updates and deletes that go through the ODBC path do not report how many rows they affected. The result is shaped like a query result instead of a row count. The OLEDB fallback for the same operations does return the affected-row count, so callers get a different kind of value depending on which provider handled the statement. Callers need ODBC inserts, updates and deletes to return the affected-row count. Error handling and the existing fallback to OLEDB when the command fails must stay as they are.

The insert, update and delete routines first try ActionOdbcDbConnection with the built statement. If that returns null, they retry through ActionDbConnection with "OLEDB". ActionOdbcDbConnection returns an empty list when the connection cannot be opened and null when the command throws. On success it probably returns whatever it reads back as a list of rows, which for a data-modifying statement is not a row count. ActionDbConnection's own comment says that for a non-select it returns the boxed ExecuteNonQuery count, so the two providers disagree on what a successful write returns.

I could teach ActionOdbcDbConnection to tell selects from other statements, but it is shared with read paths and I don't want to risk changing their results. Instead I'll add a small private helper, ActionOdbcNonQuery, and use it only in the three write routines. It keeps the same failure contract: it opens through OpenOdbcConnection and returns an empty list if that fails. It runs the command with ExecuteNonQuery in a using block, returns null on any exception, and always calls Disconnect in finally. Keeping null for command errors is what keeps the `ret == null` check and the OLEDB retry working unchanged. An open failure still yields an empty list, which does not trigger the fallback, the same as today.

A test should check three things. A successful ODBC insert, update or delete returns a boxed int equal to the affected rows, including zero. A failing command returns null and falls through to OLEDB. An unopenable connection string yields an empty list.